Tests that exercise the screenshot tool and the exercise-export labels each build their own scaffolding. One builds a screenshot canvas and panel by hand, and others register the label prefabs and materials that the player loads from Resources. The simulated first scene should provide these things the way the real shell does, so that the player starts with them already present. Today each test re-creates part of the host, and the copies can drift from what the code really finds at startup. The tests should start the player plainly and find the screenshot canvas, label assets and similar parts already in place.

Right now the screenshot test passes a builder, ScreenshotPanel, into CameraTests.StartPlayer. That builder makes a "Screenshot Canvas" with a CanvasScaler and a hidden "Screenshot Panel". It adds a crop frame that carries a ScreenshotCropInterfaceManager, four border rects, a navigation panel with two buttons, a ScreenshotSkinChanger holding four ratio images, a corner ScreenshotCropHandle and a TakeScreenshotButton. At the end it runs Player.FirstScene.SceneValues on the canvas. The export test calls TextTests.RegisterLabelAssets after the templates start. That helper creates the 2D label's GUIText and GUITexture prefabs, the 3D flag, hint and link planes, and the background material. TextTests also calls it right after Player.Program.Start.

The problem is that the startup itself should provide these things, and the tests are filling the gap. A label or screenshot test only works if it remembers to register the assets. Each hand-built copy is also a second description of the host, separate from FirstScene. FirstScene already registers one of these prefabs, the TEXT2D_PREFAB_SELECTION GUITexture, as a one-off. So the label assets are split between the scene and the tests.

I will make FirstScene a partial class and put the job assets in a second part. That part registers the label assets, the draw tool's toolbar icons, the loading progress prefabs and the VR control. Registration is called once, before SceneValues runs over the prefabs. The host builder calls BuildHostParts, which creates the proxy window, the screenshot canvas and the free screenshot camera on the host. I am not giving StartPlayer's builder hook a standard panel, because the goal is for the scene itself to hold these parts, the same as the shell does. The one-off selection prefab goes away because the shared registration now covers it, again at a zero scale. If it stayed, the selection prefab would be registered twice.

Moving the screenshot canvas onto the host means it exists in every test that starts the player, not just this one. The canvas comes from BuildHostParts and still gets SceneValues with the rest of the host. The test still looks up "Screenshot Canvas" and "Screenshot Panel" by name and finds the crop manager with includeInactive true. So the new canvas has to keep those names and start with the panel inactive, which I should check. The shell tests also change because the restarted content now sends its menu-logo request. The proxy test stops building its own proxy window. Any other caller of RegisterLabelAssets or ScreenshotPanel needs a look before I delete them.

The tests should pin down that a plain CameraTests.StartPlayer() gives a screenshot that crops the view and sends a PNG to the host. They should show that the exercise export still lists the "Heart", "Lung" and "Liver" labels without any extra asset registration. And they should confirm that TextTests' start still reaches an initialized service with no camera transition pending.